Building the generic config package fails on a panel that has no wireless modem in its device list. The code takes the first WirelessModemDevice it finds, and with none present it throws a null reference on the BaudRate item. That stops config generation for every panel without a modem, which is a normal setup. Panels without a modem should still get a config package. The modem-specific items (BaudRate, SimPin, ApnName, UserName, Password) should be left out, and the other items should be built as they are today.

The lookup runs Find over ValmemexSession.CurrentPanel.DeviceListPP for the first entry that casts to WirelessModemDevice. When no such entry exists, wirelessModem is null. The comment above the lookup already admits that the BaudRate line then throws. Past that point every modem item dereferences wirelessModem without a check: BaudRate through ModemBaudRate, and after it SimPin, ApnName, UserName and Password. So the first access fails and nothing after it in the method is built.

I could return early, or wrap the modem items in one block. But unrelated items sit between BaudRate and the SimPin check, and their order in the package probably matters, so I don't want to move them. The smallest change that keeps order and behaviour for panels that do have a modem is a null guard on each modem item. BaudRate gets a plain null check. The four conditional items get the null check joined in front of their existing conditions, so the conditions stay exactly as they are. The comment changes to say the items are left out rather than that the code throws. Any code between these items that doesn't touch wirelessModem stays unchanged.

One existing quirk stays: a modem whose SimPin is null still differs from "0000", so a null SimPin item is added. That is a separate issue. Tests should build a package for a panel with no wireless modem and check that it succeeds with none of the five modem items present. They should also confirm that a panel with a modem produces the same items as before.